In the river test scene, the paddled kayak does not behave like a kayak on water. When I stroke backwards and forwards and steer left, right and straight for a while, it should stay on the water line, turn towards the stick's side and travel the way it was paddled. Pausing at full speed with Y and continuing with O should leave it upright and afloat with its health intact, and holding the right stick should still roll it over. A bow stall should still end with the kayak standing on its nose. Without this, the scene cannot be trusted for checking paddling at all.

The current tests never paddle for long. They cover the markers carrying an idle kayak and a bow stall made by a 0.04 s tap of RY -1, followed by a wait in which, as its comment puts it, no righting force exists and the kayak simply stays on its nose. The kayak body in the scene builder has a bare BuoyancyForce with default settings, no limit on angular velocity, and a liftForce of 2. The water's box collider is only 30 by 180. I expect a long session of strokes to expose all of this: each stroke pushes the hull far too hard for its weight, nothing damps its bobbing, and a wide turn can carry it off the edge of the fluid volume.

So I tune the physics rather than clamping the kayak's height in code, which would also hide real capsizes. liftForce drops to 0.2, so a stroke pushes the kayak down only about as much as its weight does in a fiftieth of a second. The buoyancy gets a density of 5 so a sixth of the box floats under water, and a damping of 40. maxAngularVelocity goes to 0.8, roughly 45 degrees a second. The water plane grows to 200 by 300 so it reaches well under the banks. The controller itself probably needs a look too, since Continue with O apparently pitches the kayak for a few steps.

With real buoyancy there is now a righting force, so the old bow stall tap no longer works: the nose would float back up. The test has to hold RY -1 for 1.5 s so the controller's short, tall bow stall collider takes effect. The assertions still require the forward vector within 45 degrees of straight down and the score to reach 1/1.

The new test runs eight stick settings, each held for one or two seconds. Every half second it checks that y stays between -0.5 and 0.5. After a turning setting, the cross product of old and new heading must exceed 0.25 on the stick's side. After a straight one, forward velocity must match the paddling direction. Then Y, a 0.6 s wait, O and a 2 s wait must leave the game unpaused, the kayak within 10 degrees of upright and on the water line, and health above 0.9. Finally, holding RX must still reach the WrightYourself prompt, so the damping does not make rolling impossible.